The test helper that starts a level with a bought, chosen tower built on the second spot only works for level 1. Some tower and wave tests need to start on a different level, for example level 2, so the helper should accept an optional level that defaults to 1.

Today BuiltWith prepends the fixed Level1 prefix and then buys the tower, picks its icon, waits, clicks Start, taps Spot2 and builds the tower from Slot1. The hammer and wave-clearing tests now need to run on level 2, which probably has a different path or wave mix, such as walkers with the 200-health catapult and a wave that can be fully cleared. So I'll add an int level parameter with a default of 1. The helper will build its own prefix, "click Level" + level + "/Unlocked;click Play;wait 0.1;", instead of using the constant. This keeps every existing caller unchanged.

I'm assuming that this prefix produces exactly what Level1 produces when the level is 1. The Level1 constant needs a look to confirm that. Level 2 only shows as Unlocked when the save data marks level 1 done, so those tests construct Game with "Level1=1". The rest of the command string stays the same.